When a rail object such as sand or rubble is placed near the start or end of a track, the game fails while attaching it. The object tries to cover parts beyond either end of the path. Objects near the ends of the main line or a branch should simply affect whichever track parts actually exist there. Levels should load and start with no errors.

Both attachment loops, one for the main railroad and one for the sub-railroad, find the object's nearest index i. They then compute startIndex as i minus half of ConnectedRailPartConut and endIndex as startIndex plus that count. They attach path[q] for q from startIndex + 1 through endIndex. Nothing checks those indices, and the comment says outright that objects near either end "need enough room". So an object by the last part indexes past path.Count - 1, and one by the first part can go negative. Either case probably throws, and setup stops partway. I'll clamp the loop bounds to 0 and path.Count - 1 so the object takes only the parts that exist. Moving objects inward or skipping them would change level layouts, so clamping is the better fix. I'll apply it to both loops and update the comment to match.

The test should build level_4 and move objects during scene construction. The sand goes by the main line's last part and the rubble by the branch's last part. After the level starts, it checks that part 13 of the Railroad is SPEED_DOWN and part 10 of the SubRailroad is BLOCK, and that play.Errors is empty. I'll add a small helper that registers the modified scene, loads it for a new player, and presses play.